In the PRIVERIO release screen, the sales rep filter loads reps by the per-rep mode. It should list only the active reps. Also, during the loop that calculates each release, the progress notice should be refreshed in a way that keeps the screen responsive and the count current, so users can follow a long calculation.

When the screen loads, it opens a short-lived ConexaoSqlClient just to fill uscFiltro_Vendedor_Consulta. It calls CALTARIX_Carregar with eLoadType.PorVendedor and then closes the connection. Users of this screen want to choose among active reps only, so the load type should be Apenas_Ativos. Inactive reps, and any restriction that PorVendedor applies, probably clutter the lookup here. I keep the connection handling as it is. It is opened, used for the one load, and closed right after, as the comment says.

The second point is the progress message in the release loop. For each row in objSP.Retorno_DataSet.Tables[0], it calls Trabalho.Atualizar_Aviso with "Calculando liberação {0} de {1}". I plan to pass true as the extra argument. I take that to force the notice to refresh on every iteration, but I still need to check what the flag does in Atualizar_Aviso. Group releases, the ones without tore_selo_fkey, are queried again inside the loop, so each iteration can take a while. That is when a refreshed count matters most. For testing, I would check that the filter lists only active reps and that the counter advances visibly on a dataset that contains group releases.